The update and delete methods put the caller's id string straight into the "ID=" condition. Empty, null or non-numeric ids then produce malformed or unexpected conditions. Both methods should always build a plain numeric ID condition, whatever string the caller passes.

Right now both the update path and delete(string id) build their WHERE condition by appending the raw id string after "ID=" in Parameters.addConditions. Whatever text the caller passes ends up in the condition verbatim. An empty or null id leaves a dangling "ID=", and anything with extra characters changes the shape of the condition. Other values in these methods go through Parameters.addParameter. Only the id condition is built from raw text, and addConditions takes a finished string, so turning it into a parameter would mean changing how conditions are passed. That is more than I want here.

The smaller fix is to coerce id with PublicFuction.CNullToInt64 before appending it. The condition then always ends in an integer. I still need to check what that helper returns for null or unparsable input. Probably it returns 0, which should match no row, so update and delete quietly affect nothing instead of failing. Tests should cover a normal numeric id, a null or empty id, and a non-numeric string. For each, they should check that the condition is exactly "ID=" followed by a number.